The bug report categories in the report form are misleadingly named. A report the user starts by hand is labelled as an "improvement" request, even when the user is describing a bug. Reports that carry an attached document are labelled as if the attachment had something to do with opening a file, when really they just mean "a file is enclosed". Triage is confusing as a result. The categories should say plainly whether a report is user-initiated or exception-driven, and whether a document is enclosed.

Today FrmBugReport picks a report type in two ways. The parameterless constructor, used when the user opens the form manually, sets BugReportTypeEnum.Improve. The constructor taking an Exception and a DocumentKey sets ExceptionOnOpen. Later, when the user changes the document selection, the form switches the type. With no selected key, ExceptionOnOpen drops to Exception and ImproveOnOpen drops to Improve. With a key, it goes the other way. So the "OnOpen" suffix really means "a document is enclosed", and "Improve" really means "user-filed report". The names no longer describe what the code does.

I'll rename the members rather than add new ones beside the old ones. The behaviour is already correct: four states, toggled by whether a document is selected. Only the vocabulary is wrong. Keeping both sets would leave two names for one state. The new names are UserReport, UserReportWithEnclosedFile, Exception and ExceptionWithEnclosedFile, and the toggling logic in this form stays exactly as it is. Exception keeps its name.

The enum definition lives elsewhere and has to change along with this file. Every other reference to the old names needs a look too, probably wherever the report is serialized or sent. If the enum's string names or values go into a report payload or get parsed on a receiving side, renaming could change what is transmitted, so that has to be checked. A test should pin down the four transitions: selecting and clearing a document from each starting type. It should also check that each constructor starts with the right type.